In OperationContextScope's designer metadata registration, the local holding the activity type is called sendMessageType. That looks like a leftover from a send-message activity and misleads readers. The name should say what it holds, and registration behaviour must stay exactly the same.

RegisterMetadata stores typeof(OperationContextScope) in a variable named sendMessageType. It then attaches a DesignerAttribute pointing at OperationContextScopeDesigner. It also hides the Body property from the property grid with BrowsableAttribute(false), and the lookup of that property goes through GetProperty("Body"). The variable name suggests a message-sending type, so anyone reading it has to check what it really is. I will rename it to activityType. That is generic, fits every designer registration, and is what I am also using in the matching CommentOut registration, so the two read alike. I prefer this over a type-specific name such as scopeType, because a shared name keeps the sibling methods easy to compare.

This is a pure rename inside one method. The typeof target, the designer type, the "Body" string and the attribute all stay the same. The existing comment notes that GetProperty returns null if there is no public Body property, and nothing about that path changes. No test needs new expectations. At most, a check that the designer and the hidden Body attribute are still registered confirms nothing moved.